The business validator compares delivery document mode, delivery closing flag, excise duty rate and trader type against bare string literals such as "0", "1" and "2". The same literal means different things depending on the field: "2" is import for the mode, a consignor-side delivery for the closing flag, and the zero rate for excise duty. That makes rules hard to read, easy to get wrong and risky to change. I want these codes to be referred to by their meaning everywhere in the validator, with no change to which messages pass or fail.

Right now the rules read these codes straight out of the message with XPath and compare them to literals. In the delivery place rule, a DD801 delivery document mode of "1" switches the checked paths from the delivery place trader to the place of dispatch trader. A stored closing flag of "2" triggers the comparison against the DD818 delivery place trader id. The DD815 dispatch import office rule treats a missing mode as "0" and insists on an import office exactly when the mode is "2". The excise duty checks switch on "1" and "2" to choose between the LPG and marine case and the zero-rate case, and to pick the released or zero-rated CN code check. Nothing in the code itself says what any of those values mean.

The problem is meaning, not behaviour. The same character stands for unrelated things in different fields, so a reader cannot tell whether `mode == "2"` and `DeliveryClosingFlag == "2"` are related. The other rule files that deal with closing flags per message type and with document mode combinations have the same habit. Someone tightening one of those rules could easily put a closing-flag value where a mode value belongs, and nothing would catch it.

I'll replace each literal with a named constant that says what it is: DELIVERY_DOCUMENT_MODE_DOSTAWA, _ZWROT and _IMPORT for modes 0, 1 and 2, with further mode names for 5 and 6. DELIVERY_CLOSING_FLAG_DOSTAWA and _DOSTAWA_WYSYLAJACEGO cover flags 1 and 2, with more names for 3 and 4. EXCISE_DUTY_RATE_1 and _2 cover the duty rates, and TRADER_TYPE_4 and _7 the trader types. I'm keeping the Polish domain terms because the error messages are already in Polish. An enum would be tidier in theory, but the values come out of XPath as strings and are compared as strings. Parsing them into an enum would change how unexpected values behave and would touch far more code. String constants leave every comparison as it is. I'll declare them once in a place every rule class can see unqualified, probably a shared base or common class. Where exactly they should live still needs a look, so that the same names resolve in every rule file.

The constants must be `const string`, not static readonly fields, because several of them become `case` labels in switch statements, here and in the closing-flag and mode restriction rules. Their values must be exactly the old characters. In particular the fallback used when the DD815 mode element is absent has to stay "0", or every document without a mode would suddenly be treated differently. I'm not changing any operators or conditions while I'm in there. That includes the non-short-circuit `&` in the second import-office check, since both sides are plain booleans with no side effects.

The same substitution goes into the other rule classes. That covers the per-message-type closing flag sets for DD813, DD815, DD815B and DD815C, the allowed modes for DD815B and DD815C, the mode and closing flag restriction switch, and the trader type 4 to 7 check. It also covers the DD818B and DD801B excise duty checks and the return-mode branch there. Each replacement has to match the field it belongs to, which is the whole point of the exercise.

Tests should pin down that behaviour is identical. For each document mode, including the absent-mode default, and each closing flag and message type combination, the same SemanticError rule names are raised or not raised as before. The import office rule should still fire for import without an office and for an office on a non-import mode. The excise duty rules should still pick the released-CN check for rate 1 and the zero-rated check for rate 2.